The command builders in the XPH class are inconsistent with each other. GetCODInitCommand names the slave-address byte `vice`, while the COD value builder calls the same thing `vMachineAddr`. Both also wrap the function code in a redundant `(byte)` cast. Make them read the same way so the framing code is easier to compare and maintain, without changing any bytes sent.

GetCODInitCommand builds the frame from several arrays concatenated in order: the slave address, the 0x10 function code, KBCommandAddress, KBCommandLength, and two BADC-encoded floats. It keeps the address byte in an array named `vice`, which says nothing about its purpose. The neighbouring builder for the COD value already uses `vMachineAddr` for the same `Convert.ToByte(this.SlaveAddress)` array. I am renaming `vice` to `vMachineAddr` and updating the one `Concat` chain that uses it. I am not inventing a third name, because matching the existing sibling is what makes the two methods read alike. In both methods I am also dropping the `(byte)` cast on 0x10. The literal is a constant within byte range, so the array initializer takes it without the cast.

This is purely cosmetic. The byte order, the values, and the OverflowException that `Convert.ToByte` throws for addresses outside 0 to 255 all stay the same. It goes alongside renaming `crcTalbe` to `crc` in CRCCalc, which is the same kind of cleanup. A test should pin the exact byte arrays both builders return for a fixed SlaveAddress, so that any accidental change to the frame shows up.